Several paths in the database connection class misbehave. After the fallback login with the default user, DBJTUser and DBPass stay empty. In web service mode, the non-query and stored-procedure calls both run the insert operation on the service. Fetching a table over the web service leaves the caller's DataTable unchanged. A failed blob read reports an exception instead of the service's own status. Disposing throws when no connection exists. Each call should do what its name says, report the real outcome, and leave the instance in a consistent state.

In the fallback branch, when DBStatus() is not "OK", the code declares local strings s_user and s_pwd, fills them from appsettings.DefaultUser and DefaultPwd, and builds the new cJTDBConnection from them. The locals shadow the fields, so the fields are never set and DBJTUser and DBPass return nothing for that login. I can assign the fields s_user and s_pass directly and pass them to the constructor. That removes the shadowing in the same place instead of copying values back afterwards. If the fallback also fails, the instance still keeps that connection and callers learn this through DBStatus, as before.

In the web service branch, two wrapper methods both return ws.ExecuteInsertSQL. One is the non-query path and the other is the stored-procedure path, so both send the wrong operation to the service. The proxy needs matching ExecuteNonQuerySQL and ExecuteStoredProcedureSQL methods, each built like ExecuteUpdateSQL: invoke by name, copy i_rows_affected back from results[1], and return results[0]. Each wrapper then calls its own method. This assumes the service exposes operations with those names, which I still need to confirm.

For GetDataTable over the web service, ws.GetDataTable fills ds by ref, but dt is never updated. I'll keep the returned status, and if ds is not null and contains dt.TableName, assign that table to dt. That only reaches the caller if dt is passed by ref, which probably it is but I need to check. For ReadBlob, the returned status s_ is ignored. On failure s_bytes is probably null, so new MemoryStream throws and the caller gets the exception text instead of the service message. Returning s_ when it is not "OK" passes the real status through. Because that check comes before File.Open, no file is created or truncated in that case. I'll update the method comment to describe this. In Dispose, the non-web-service branch calls conn.Dispose() without a check. conn can be null, for example if the fallback constructor throws after conn = null. I'll guard with conn != null.

Tests should cover these points. After the fallback login, DBJTUser and DBPass return the default credentials. In web service mode, the non-query and stored-procedure wrappers reach distinct service operations and return the affected row counts. GetDataTable leaves the caller holding the filled table. A ReadBlob that returns a non-"OK" status gives back that status and creates no file at the target path. Dispose on an instance with a null connection does not throw.